When a text box in Evdador.Forms is full, at MaxLength, the user cannot delete anything. Delete and Backspace are ignored along with ordinary input, so the only way out is to select text and type over it. Deleting should still work when the box is full. Also, Backspace with a selection should delete exactly the selected text.

The key handler returns early whenever this.Text.Length >= this.MaxLength. That guard is meant to stop new characters from going in. It runs before any check on the key, though, so it also swallows Keys.Delete and Keys.Back, which shrink the text. I'll exempt those two keys from the length check instead of moving the check later. Moving it could change how other keys fall through the handler. Keeping the guard where it is and narrowing its condition is the smallest change.

Once Backspace gets through on a full box, the deletion-range code matters more. Right now the Back branch moves the start back by 1 or 2 (for a \r\n pair) whenever SelectionStart > 0, even when a selection exists. With a selection, Backspace should remove only the selected text. So the caret step-back should apply only when SelectionLength == 0. I still need to confirm that the selected case computes DeletedText from the selection itself.

Tests should cover a full box with Delete and with Backspace. They should also cover Backspace at the start of the text, Backspace over a selection that includes \r\n, and typing into a full box, which must still be blocked.